The map settings control (ctlSubKarten) no longer builds, because the dialog type names it uses for the folder and XML file pickers don't match the Eingabe.eDialogType enum anymore. The folder picker and the XML parameter picker should work again as they did before.

In ctlSubKarten, the FileDialog handler for the map folder sets DialogType to Eingabe.eDialogType.OpenDirectory, and the handler for the map parameter file sets it to Eingabe.eDialogType.Open. The enum in the shared controls library now uses one naming scheme, FolderBrowserDialog and OpenFileDialog, so these old member names probably fail to resolve. Other forms use other old names for the same two meanings, such as OrdnerÖffnen, OpenFolderBrowser, OpenFile, oFile and cOpenFileDialog. All of them need mapping onto the same two members. I'm renaming in place rather than adding aliases to the enum, so one vocabulary stays.

Only the enum member changes. FileName, Title, FileFilter and FilterIndex stay as they are, so the dialogs keep their starting value, title and XML filter. For a check, I'd build the project and confirm that the folder picker opens at the current txtKartenverzeichnis value. The file picker should show only *.xml files.